The playlist scheduler in the zone player uses confusing variable names that make the wheel-building and drop-in placement code harder to read than it should be. The loops that create ten wheel positions use a counter called `param`, which reads like a method parameter. The loop that walks the playlist to place mixin drop-ins calls each item `dublin`, which says nothing about what it holds. I'd like these renamed to clear, conventional names so the next person maintaining the mixin spacing logic can follow it easily. Behaviour should stay exactly the same.

The scheduler builds the playlist in two places. In each, a loop counts from 0 to 9 and creates one WheelSpoke per step. In the first, the counter also sets Position to the counter plus one, so positions run 1 to 10, as the comment says. In both, the counter is named `param`, which wrongly suggests an argument passed in. Later, a foreach over `_playlist` bumps `mixinPosition` and resets it to 0 on an existing drop-in. On an item that is neither scheduled nor a message, once `mixinPosition` exceeds `activeMixin.interval`, it sets the item's channel to the mixin channel, marks it as a drop-in and resets the count. That loop variable is `dublin`, and the name says nothing about its type or role.

The fix is a pure rename. The counters become `i`, the usual name for a short index loop. The foreach variable becomes `spoke`, which matches the WheelSpoke type and the `spoke` local already used when building the wheel. I'm not adding a helper or changing the loop structure, because the goal is readability with no change in behaviour. Any restructuring belongs in a separate change where behaviour can be checked on its own. Reusing `spoke` inside the foreach is fine: the building loops declare their `spoke` inside their own loop bodies, not in a scope that encloses the foreach.

Every use in each loop body must be renamed, including Position = i + 1 and all reads and writes of isDropIn, isScheduled, fk_message_categories_id and fk_channel_id in the mixin loop. Missing one would fail to compile, so the compiler catches mistakes. No other file changes. Existing tests of drop-in spacing and wheel positions should pass unchanged. A useful check is that positions still run 1 to 10 and that drop-ins still land only after at least `interval` non-drop-in items.